The project no longer builds. The shared helpers in the Globals namespace refer to the data-access classes and the menu enum by names that the compiler cannot resolve correctly. These helpers cover logout, the check for unsynced customers, reading the stored user id and server IP, and sending the user to Settings. They need to build again and work as before, so that logout, sync checks and the redirect to Settings keep working.

Inside namespace IxsaZa.Globals, these helpers call DataStore.DeleteAsync, DataStore.GetDataAsync and Customer.GetUnsync without qualification. They also navigate with (int)MenuPages.Setting. Customer probably resolves to a model type rather than the data-access class, or is ambiguous between them. The view model that loads customers has the same problem and needs DataAccess.Customer.GetAsync. MenuPages.Setting does not match the menu enum the root page uses, which is MenuItemType with a Settings member. I still need to confirm that Settings maps to the intended page in NavigateFromMenu.

Another page solves the naming issue with using aliases such as DataStore = IxsaZa.DataAccess.DataStore. In this file I would rather qualify each call as DataAccess.DataStore and DataAccess.Customer. That works because DataAccess resolves through the enclosing IxsaZa namespace. It also keeps the fix at the call sites instead of adding a file-wide alias that might clash with model types used elsewhere in the file. Behaviour otherwise stays as it is. Logout still swallows a failed delete and continues. The unsync check still returns true as soon as the customer list has items. An empty or whitespace server IP or user id still returns false. After popping any popups, the Settings redirect still returns false. A test should pin down that the project compiles, logout removes the UserId entry, the unsync check is true when unsynced customers exist, and a missing server IP leads to the Settings page.